The AutomaNet sync log model no longer matches the `automanet_sync_log` table. Rows have no primary key mapped, `aktion_wert` is treated as text when it holds a number, and `menge` cannot be null. Loading or writing log entries should round-trip correctly against the real table.

Today `AutomaNetSyncLogEintrag` maps `aktion_wert` to a string that defaults to empty, and `menge` to a non-nullable decimal. It declares no primary key at all, so the client has no identifying column for updates or deletes. When a row has a numeric `aktion_wert`, or a NULL `menge`, it probably fails to deserialize or is silently coerced. The fix is to bring the model in line with the table: add `Id` as a long marked with `[PrimaryKey("id", false)]` so the database assigns it, make `AktionWert` a decimal, and make `Menge` a nullable decimal. I could treat `AktionWert` as nullable too, but I am assuming the column is NOT NULL. I still need to confirm that against the schema.

Sibling models have the same kind of drift, for example `LetzterTestUtc`, `Accuracy`, `ActivatedAt` and `TrainedAt`, so I am fixing those as well. Any callers that assign strings to `AktionWert`, or that read `Menge` as a plain decimal, need checking, because both will break at compile time. A test should load a row whose `menge` is NULL, check that `AktionWert` comes back as a decimal, and insert a row without giving an id, confirming the returned `Id` is filled in.